Players have only three rune slots, and found loot chests and timed boosts such as double gold or XP are not kept on the player. A fourth rune slot is needed, and chests and boosts must persist with each player so they survive between sessions.

Right now PlayerDef sets runeSlotStatus to three entries, { 0, -1, -1 }: the first slot is open and the other two are locked. The new rune logic works with four equip slots, each opening at its own player level. It indexes EquipUnlockStatus up to kEquipSlotCount, so a three-entry array would go out of range on the fourth slot. I'll make the default four entries with only the first open, which follows the existing -1-means-locked convention. Saves made before this will probably still load a three-element array, so the loading or migration path needs a look.

The player also has nowhere to keep chests and boosts. TimedBuffManager.GetActiveTypes reads CurPlayer.timedBuffs, and the chest code will want a list of the player's chests. So I'm adding lootChests and timedBuffs next to crusades, both starting as empty lists, so new players never hit null. A test should check that a fresh PlayerDef has four slot statuses, with only the first unlocked, and two empty lists.